The sand terrain code decides what counts as solid support, which hits damage it and which triggers hurt it by comparing Unity layer numbers written inline: 14, 19, 11 and 15. The same bare numbers appear across many other scripts: roads, special terrain, the sensei, runestones, rupees and slam energy. Nobody can tell from reading them what each layer is, and renumbering a layer in project settings would quietly break every copy. I want these checks to refer to layers by a clear, shared name, with behaviour exactly as it is today.

Today SandScript repeats one test in every probe loop, both the raycast loops and the overlap loops. A hit counts as a neighbour if its layer is 14 or 19, or if it carries a SandScript, and the hit's root must differ from this object's root. The collision handler applies HitSand(damage) when damage exceeds 0.01f, unless the other object is on layer 11. OnTriggerEnter2D only reacts to layer 15. None of these numbers says what it means. The only way to learn that 11 is something that should never damage sand is to open the project's layer settings.

The cause is duplication without naming. The 14/19 pair alone is typed out eight times in this file. Other scripts do the same thing with 11, 12, 15, 23 and 26. RoadScript and SlamEnergyScript even carry comments such as "layer 26 triggers never damage roads", which describe the number rather than the intent. If one layer moves, every literal has to be found by hand, and a missed one fails silently.

I'll put public constants on SkullptorScript, which already works as a shared hub through SkullptorScript.theSkullptor. The names are LAYER_ATMOSPHERE, LAYER_BUG, LAYER_GROUND, LAYER_BUGSPLOSION, LAYER_WALL, LAYER_FEELER and LAYER_ARENABOUNDS. Each literal then gets swapped for its name. In this file, 14 becomes LAYER_GROUND, 19 becomes LAYER_WALL, 11 becomes LAYER_ATMOSPHERE and 15 becomes LAYER_BUGSPLOSION. Each constant has to hold exactly the number it replaces, or behaviour shifts. I considered LayerMask.NameToLayer with string names instead. That would track renames in project settings, but it moves the fragility into strings, costs a lookup per call unless cached, and returns -1 on a typo, which would quietly match nothing. Compile-time ints keep these hot per-hit comparisons cheap, and a typo in a name fails to compile.

Everything else in the checks stays as it is. The GetComponent<SandScript>() fallback remains, so does the root-inequality guard, and so do the 0.01f damage threshold and the structure of the trigger handler. This is a pure rename, so any bug in the surrounding logic stays exactly as it was, and I won't fold logic changes in here. One thing to watch is that C# int constants compared with gameObject.layer behave identically to the literals, so there is no conversion concern.

The other call sites need the same treatment so the numbers disappear everywhere. That covers SlamEnergyScript (23 and 15), SpecialTerrainScript (11), SenseiStatusScript and SenseiScript (26), RunestoneRadiusScript (12 and 15), RoadScript (11 and 26) and RupeeScript (12). Some nearby comments there still cite raw numbers, like "layer 23" and "layers 11 and 26". They probably deserve a follow-up so they match the names. Any remaining literal layer comparisons elsewhere in the project still need a search, and so does any LayerMask built from these numbers.

A test should pin each constant to its layer. The simplest way is an editor test asserting that each value equals LayerMask.NameToLayer of the corresponding layer name in project settings, so a future renumbering fails loudly instead of silently. Beyond that, sand neighbour detection, atmosphere immunity and bugsplosion triggers should behave identically before and after. A play-through of a sand arena checking collapse, damage and explosions would confirm nothing moved.